The control that builds the weight-category buttons no longer compiles against the sortition model we now reference. The "finished" status is spelled differently there than in this file, so every check that colours a button or picks its tooltip fails to resolve. I want it building again with the same behaviour as before. A finished sortition shows light green with a "Finished" tooltip. Combined sortitions turn gold when qualification is done but the final is not. Everything else shows its remaining bout count. Organisers rely on these colours to see at a glance which categories are done.

Right now this control compares sortition status against SortitionStatusEnum.Finished in several places. The constructor loop uses it to pick each button's background: light green when finished, transparent when changes are allowed, light coral otherwise. It also uses it for the gold override on a CombinedSortition whose QualificationFinished is true while FinalSortition.Status is not finished. The same comparison decides the tooltip for types other than Regular, Altai and CompFed. ChangeButtonBySortition repeats the same colour rule and the same gold override for the button matching the changed sortition or its ParentSortitionId. It then sets a tooltip on every type, summing remaining bouts across the parts of a combined sortition.

The problem is that the status enum we build against names its finished member Finshed. The other files I'm touching already move to that name: the manual result correction handler and the set-result visibility in the drawing control. This file would then be the one left referring to a member that probably no longer exists. The spelling is unclear, but it is what the enum exposes, and I'm consuming the model, not defining it.

I could add a Finished alias to the enum, or compare statuses by their string form. The first probably means editing a library this project only references, and I'd rather confirm that before touching it. The second is fragile and hides exactly this kind of rename from the compiler. The plainest fix is to reference SortitionStatusEnum.Finshed everywhere this file currently says Finished. Nothing else in the expressions changes. The brushes, the ChangesAllowed fallback, the localization keys "Finished" and "RemainsMatches", and the Fights.Count(f => !f.Finished) counts stay the same. Note that Finished on a fight is a different property and must not be renamed.

The comment in the constructor says its colour rule must stay identical to the one in ChangeButtonBySortition. So I have to change all the occurrences together: the background ternary, the gold check, and the tooltip ternaries in both methods, including both branches of the combined/else split. If I miss one, a button would compile differently or be coloured inconsistently after the first change event. The gold check reads FinalSortition.Status, not the outer status, so it needs the same member there as well.

Edge cases are unchanged by this rename, but they are worth keeping in mind. A combined sortition whose outer status is Finshed still gets light green first. The gold override only applies while the final is not finished. A Regular, Altai or CompFed button still has no tooltip until its first change event. Since the manual correction handler now reacts to ManualResultCorrectionNecessary rather than Racing, I should probably check whether anything here depends on Racing. Nothing in these two methods does.

A test should pin the colour mapping for each case. A finished sortition gets LightGreen and the "Finished" tooltip. An open one gets Transparent, and a locked one gets LightCoral. A combined sortition with qualification finished and an unfinished final gets Gold, and its tooltip after a change event shows the summed remaining bouts. It should also check that the initial construction and ChangeButtonBySortition produce the same background for the same sortition state, since that consistency is what the comment asks for.